The service wrappers that turn the Infrastructure calls (GetConfiguration, GetServerTime, GetVersion) into tasks create a new wait handle on every call and never release it, so a long-running device keeps piling up unreleased OS handles. Also, when one of these calls fails, the error log line reads just "Error" and the exception details never show up in the log. I want each call to clean up after itself and failures to be logged with the actual exception, consistent with the other Droid service wrappers.

Each of the three methods runs inside Task.Run. It starts with a faulted response that has an empty message, creates a ManualResetEvent, and attaches a completion handler that replaces the response and calls Set. Then it waits on the event. The event is a local that is never disposed, so every call leaks a kernel wait handle until the finalizer gets around to it. The fix is to declare it with using var. It then lives for the body of the Task.Run lambda and is disposed once the wait and its surrounding handling finish. I'm applying the same pattern to the transaction and authentication wrappers. In the version service the handle is a shared field, so it also needs to become a local and each call needs its own user state. Here the handle is already per call, so only the disposal is missing.

The log call passes e.Error as an argument but the template "Error" has no placeholder for it. The exception therefore probably never appears in the rendered message. I'm changing it to "Error: {@value1}", the template the version service already uses, so the exception gets captured. The GetVersion error branch probably needs the same check.

One edge case needs a look. After a timeout the method returns and the handle is disposed. If the handler is still attached when a late completion arrives, Set would run on a disposed handle on the proxy's thread. I need to confirm the handler is detached before disposal. A test should check two things. A timed-out call still returns IsFaulted with an empty message. A failed call logs the exception text and returns the mapped ExceptionMessage.